The outfit designer filter cannot be limited to particular page groups, and there is no easy way to take an independent copy of a filter. I need a filter to carry a set of page groups. I also want to snapshot a filter, for example to restore it later, without the copy sharing its colour selection with the original.

Today OutfitDesignerFilter holds plain criteria such as Rarity, OnlyAccountBound and InitialSortMethod, a mutable Colors list and an OnChanged callback. It has no way to restrict results by page group. I'll add a PageGroups array of UIOutfitDesigner.PageGroup that defaults to Array.Empty, so existing filters stay unrestricted and nothing reads a null. Code that applies the filter probably still needs a look so it honours this.

For copying, MemberwiseClone covers the value fields and keeps OnChanged and the item source shared, which seems right. Colors is a List, though, so a shallow copy would let edits on the clone leak into the original. I'll give the clone its own list. PageGroups stays shared. That only works if callers replace the array rather than write into it, and I should check that. A test should change the clone's Colors and confirm the original is unchanged. It should also confirm a new filter has an empty PageGroups.